When a project holds an area template with no colour info, picking a colour for a template crashes with a null reference. The used colours are gathered by reading each template's colour. Templates without colour should be skipped so the colour choice still works.

Right now the code builds the list of colours already in use by selecting TemplateColorInfo.BackgroundColor.ToUpper() from every template in Project.ObservableAreaTemplates. The comment just below already says a template's colour info can be null, and the current colour is passed through as null in that case. So any template in the project that has no TemplateColorInfo throws while the sequence is being enumerated. That happens when the used colours are consumed, not when the query is built. The fix is to filter out templates whose TemplateColorInfo is null before selecting. A template with no colour does not use any colour, so dropping it from the used set is the correct meaning.

I could null-propagate with ?. and let null entries sit in the sequence. That pushes the null into whatever compares against allColors, which is upper-cased and non-null. Filtering keeps the sequence clean. A BackgroundColor that is itself null would still fail on ToUpper. That case probably needs a separate look, but I am leaving it alone. A test should cover a project mixing coloured and uncoloured templates: no exception, and only the real colours count as used.